In the drawing window, two things are wrong. Choosing New clears the drawing, but the layers list and the property panel keep showing the old drawing and its layer. The panel layout is also set up late in the constructor, so it can be sized wrongly while the form is still being built. Both views should match the window's real state.

The drawing form's constructor adds MyPanelManager to Controls and calls SetControls only after UpdateTools and Tools_OnFocusChanged have run, which comes after the toolbar work. The help form has the same pattern, and its comment says each new toolbar button resizes the form. So layout work probably runs before the panel manager is a child and holds its panels. I will move Controls.Add and the SetControls call, with the empty third slot kept as it is, up to just after the MyPanelDrawViewer.OnSelect hookup. The later assignments to MyPanelProperties.Control and TitleControl still run after that, which should be fine, though it is worth checking.

For "New", MyDrawViewer.New() swaps in fresh data, but MyLayers keeps its old Data and the property grid keeps its old object. After the call I will call SetPropertyObject on MyDrawViewer.CurrentLayer, assign MyDrawViewer.Data to MyLayers.Data, and then Refresh. A test should run New on a drawing with several layers and check that the layer list and the properties show the new drawing's layer, not the old ones.